The channel sub-register code no longer lines up with the rest of the project. Its error-log calls use a different, unclearly named entry point from the other modules, and its timeout message looks up slot names through an older path to the initialized card list. Every module should report errors through one shared method and reach the initialized cards the same way, so the project builds and logging stays consistent. Existing behaviour must not change.

When a requested bit length is below 1, the sub-register write path logs an out-of-range message through ErrorLog.bmitEsxA9 with the source "Dps8.DpsChannelSubRegister.Write". It does not throw, and the base value is still written back afterwards. The read-ready wait builds its "check read ready timout." message from CardInitializer.SlotNameResolver.FindtheSlotNameByHandle. Other modules are being moved to ErrorLog.ReportStringPair and to CardInitializer.Cards in place of SlotNameResolver, and their ad-hoc logging names (LogAndDisplayError, SaveLogText, ShowMessage) are going too. This file has to follow, or it probably stops resolving.

I could keep the old names alive as forwarding members. I would rather point these call sites straight at the shared method and at Cards, the same way the other modules do, so there is a single name for each. The file also refers to something through the unclear name pwFXGUk85RV5Hnquar, so I'll add a using alias that maps it to ohWkPKc1W37JmxZjTe.DpsSubRegisterFunction. I still need to check where that name is used.

The behaviour has to stay exactly as it is. The empty-range case still logs without throwing, the bitNum == 16 and len1 == 16 branches are untouched, and the message text and format arguments stay the same, including the "timout" spelling.

A test should cover three things. A write with a bit length below 1 reports once with the same source string and does not throw. A timeout produces the slot name that Cards resolves for that handle. The whole project builds with no remaining uses of SlotNameResolver.